The Bible reader page has several small display bugs. Opening it with hideMenu=false in the address hides the menu, though only a true value should. After the first render, the reloaded chapter and commentary do not show until something else causes a re-render. Switching testament, or jumping to a book through a link, leaves the chapter list showing the previous book's chapters. In a verse with highlighted words, a single trailing character after the last marked word is dropped. These bugs break embedding and navigation, and they lose verse text.

At the moment the hideMenu check sets menuVisibilty to false whenever the value parses as a bool, and the comment says this is deliberate: "false" hides the menu too. The fix is to also require that the parsed value is true. A missing, empty or unparsable value still leaves the menu visible. In OnAfterRenderAsync, the first render awaits RefreshDisplayAsync but never asks for another render. Blazor does not re-render after OnAfterRenderAsync on its own, so the data it loads stays unseen. Calling StateHasChanged after the await renders it. This does not loop, because the work is guarded by firstRender.

The testament change handler sets options.BookId to the first book of that testament and then refreshes. The book-link handler sets the testament, book and chapter 0 and then calls GetChapterAsync. Its comment says outright that the chapter list is not rebuilt. Neither handler calls LoadChapters, so the chapter dropdown keeps the old book's entries. I add LoadChapters after BookId changes in both places, before the chapter is fetched. I leave alone the decision that the link handler does not save the options. In the verse-splitting code, the tail after the last word is appended only when index < text.Length - 1. That is off by one: a single remaining character, such as the "d" in "a bb c d" after marking "c", is lost. I change the check to index < text.Length. The Substring and Trim behaviour stays the same.

Tests should check that "false" keeps the menu visible, and that the chapter list follows a testament switch and a book link. The existing word-highlight test already asserts the trailing word after the link. It now uses Coptic letters so the word sorts after the other tests' Arabic words, and it adds a reference for that word.